ParamLib.Create checks the existing session's LibFile instead of the libFile argument it is given. A blank target name therefore gets through, while a valid one can be rejected. The copy it returns also drops the module permissions the host set earlier. Create should validate the name passed in and give back a session that keeps those permits.

Right now Create throws ArgumentException("libFile") when this instance's LibFile is null or whitespace. The argument itself is never checked, and the doc comment even records this oddity. After that it builds an AppliedUserInfo from _system and _user and returns a new ParamLib with BsPaths, Certificate, Connection and libFile. _listTask is not carried over, so on the copy any permit lookup probably finds nothing. Hosts call SetPermit with a list of AppliedFile entries after constructing a session, and a copy for another library loses all of that.

The fix is to test libFile in the guard, since the exception already names it, and to update the doc comment. For the permissions, I call SetPermit(_listTask) on the new instance rather than widening the constructor, because SetPermit is already how hosts attach permits. One thing still needs a look: whether SetPermit copies the list or shares it, and whether a null _listTask is accepted. A test should confirm three things. An empty or whitespace libFile throws. A valid libFile succeeds even when the source's LibFile is blank. A permit such as "Правка" read through the copy matches the original.